The subkinding checker reaches its helpers through static members with opaque numbered names. Kind equivalence is reached through x_3713_6, and the capture-renaming predicate through x_3544_3. Reading the K_ProdT and binder cases means decoding what each number stands for, and the comments repeat the opaque names. I want these call sites, and the comments beside them, to use names that say what each helper does. It should match how the sibling checkers (type equivalence, subtyping, kind equivalence) refer to the same helpers. Behaviour must not change at all.

In the subkinding function, the fixpoint pair is unpacked and kind equivalence is tried first by applying Typing.x_3713_6 to the four leading arguments in turn. If that succeeds, the result is SK_Refl wrapping the proof. In the two binder cases, after pushing an AL2_Type binding onto the alias list, the code calls Typing.x_3544_3 with the left and right binder names. It then hands the result a thunk built by Cy_0_28793 from the second body, and the boolean it gets back picks whether to rename. The comment above the first of these calls names x_3544_3 directly. The only problem is readability: nothing in x_3713_6 or x_3544_3 tells a reader that one is the kind-equivalence entry point and the other is the "does the right body need renaming" predicate.

The same two members are used across the other Typing partial files: the type-equivalence, kind-equivalence and subtyping checkers, and the knot definitions. The helpers these depend on are being given descriptive names. These are kindEquivCheck for x_3713_6, renameCaptures for x_3544_3, and, elsewhere, typeEquivCheck, subkindCheck, kindEquivStep, typeEquivStep and mergeAliasBindings. In this file I only need the two that actually occur here. I'll switch the three call sites and fix the comment so it says renameCaptures.

I prefer renaming the static members over the alternative of adding local aliases or explanatory comments at each call. Aliases would leave two names for one thing and still force readers of the other files to decode the numbers. The numbered parameter names like x_3913_1 and the helper class Cy_0_28793 I leave alone. They are local or class names unrelated to these members, and changing them would widen the change without need. The declarations of the renamed members live in another Typing partial file. That file, and every remaining reference in files I'm not editing here, still needs a look: any leftover reference to the old names would break the build. Stale comments would only mislead.

Since semantics must be identical, the test is that everything compiles and the existing subkinding results are unchanged. K_ProdT and the other binder case should still pick the renaming path under the same inputs. The equivalence-first shortcut should still yield SK_Refl. A search for x_3713_6 and x_3544_3 across the project should come back empty.